Viewing guesses on the previous match fails when the first guess comes back from the server without an id. That slot arrives empty, the second guess's button stays hidden, and opening the empty slot can break the screen. It should keep its place, show the empty-guess notice without points, and leave guess 2 reachable. Two related problems need the same coverage. In the line-up, a player whose position has no letter code, such as a right full-back, should sort after the forwards. Replaying the video should ask to buy an extra guess only once per ending, not twice.

Right now the static guess screen counts only the non-null entries of `_myPalpites` and shows the guess buttons by position from that count. On the previous match a missing guess stays as a null, so a null at index 0 with a real guess at index 1 gives a count of 1. Only button 0 appears, and guess 2 can't be reached. `_MySetData` also reads `_myPalpites[_myPalpiteAtual]` directly for the score, the line-up and the scorers, so selecting the null slot would dereference null. I'll make the count run to the last non-null guess's position plus one, so a null before it keeps its slot. In `_MySetData` I'll read the current guess once and fall back to an empty `Palpite` when it is null, so the three consumers all see an empty guess. I prefer that to compacting the list. Compacting would shift guess 2 into slot 1 and lose the match between a button and its guess.

For the test, I'll clear the id of bet 1001 in the fake store and open the previous match. I expect the client to turn that bet into a null entry, though the loading path still needs a look. I'll assert that guess button 1 is active, that slot 0 shows `avisoPalpiteVazio` while `rootPontos` is hidden, and that slot 1 still shows its own 0–1 score. Elsewhere I'll also check that `NormalJogoAnterior` shows the see-guesses button, next to the existing case without guesses.

The line-up ordering is a separate fix outside this screen. A position like "Lateral Direito" probably has no letter in the sort mapping and currently lands in the wrong place. In the next-match test I'll add player 90 with that position to team 1. I'll select him first and then forward 19, and assert that the chosen list reads 19 then 90. Selecting in the opposite order makes sure insertion order can't make the test pass.

For the video, the purchase request for an extra guess seems to fire twice when a second play ends. I'll count the "comprar palpite" lines in `Host.Logs`. I'll wait until the video background closes and at least two requests exist, then run the host for another second and assert exactly two. Those two are the earlier request plus one from the replay, which the server refuses at two guesses. The extra wait is what would catch a late duplicate.